In OnOpenUiFormSuccess the cast event args sit in a local called comform. The name reads like a typo and says nothing about what the variable holds. Rename it so the handler reads clearly and matches the naming used elsewhere, with behaviour left exactly as it is.

The handler casts the generic GameEventArgs to OpenUIFormSuccessEventArgs and stores it in comform. It then returns early unless UserData is present and has this game's type. If the form logic is a TipsSmallForm, it casts UIForm.Logic to that type. The name comform is unclear and does not describe an event-args object. I'm renaming it to ne, which is probably the short name other event handlers in the project use for cast event args. That is worth a quick check for consistency. I'm keeping this a pure rename. I won't change the cast style, for example to a pattern match, or the null checks, so the early-return conditions stay the same.

This is part of a wider naming cleanup in other files: isAllowRefe, haram, bookInfo and sp get descriptive names there. Every use of comform in this method has to move together, including the null check, the UserData type test and both UIForm.Logic accesses. No test should see any difference. The existing behaviour is that forms opened with other user data are ignored and TipsSmallForm is handled, and that should simply still hold once the project compiles.